Several public members of the `Schedule` control seem to be declared in more than one part of the partial class. These include `AlternatingMonthDaysFormatStyle`, `ResetMonthDaysFormatStyle`, `HourEvenOdd`, the button and label text properties, `DataSource`/`DataMember` binding, and the view-font helper. Each member should have exactly one definition. The public surface, designer behaviour and data binding should stay as they are.

In this part of `Schedule`, `ResetMonthDaysFormatStyle` resets `_monthDaysFormatStyle`. `AlternatingMonthDaysFormatStyle` returns `_alternatingMonthDaysFormatStyle`. Code that stays in place still needs removed members: `ShouldSerializeAlternatingMonthDaysFormatStyle` and `OnDataSourceDisposed`, which assigns `DataSource = null`. So these members are probably also defined in another part of the partial class. Other parts carry matching copies of `HourEvenOdd`, `NextAppointmentText`, `CustomDateFormat`, `DefaultAlphaMode`, the `DataSource`/`DataMember`/`SetDataBinding`/`SetDataConnection` group, and `GetViewFont`. I plan to delete the extra copies rather than rename or merge them, because the remaining callers expect the existing names.

Before I delete anything, I need to confirm that each surviving definition carries the same attributes: `DefaultValue`, `Category`, `Description`, `TypeConverter` and `DesignerSerializationVisibility`. It must also keep the same behaviour. For `DataSource`, that means moving the Disposed handler and clearing `DataMember` when the source is null. For `DataMember`, it means restoring the old member when a bind fails. For `GetViewFont`, it means month view is the fallback. Tests should check that the designer still serializes the alternating month style, that setting `DataSource` to null clears `DataMember`, and that `SetDataBinding` forces a rebind.